On the cover/clinic scene, pressing the back key (Escape) while a dialog is open should only dismiss that dialog. It must not trigger a scene load. Nothing covers this behaviour today. It needs a regression check, because the back-key path in the cover page manager is being touched.

The cover page manager's back handling checks that the player control's intro animation has ended. If it has, it resets timeCount to 0 when the dialog manager's timeCount is still later than Time.time, and returns true either way, which consumes the key. That handler is switching from tallenorDialogManager to a cocoDialogManager property. The property is a plain alias for the injected TallenorDialogManager, so behaviour should be unchanged. I still want a test so the alias cannot silently point at a different instance. I am not touching the handler here, and I am not testing the alias in isolation, because the observable behaviour is what matters.

The test boots the host and places the Clinic scene. It listens on GameLoadLevelSignal and sets the dialog's timeCount five seconds ahead. It then presses Escape and runs one frame. It should pin down two things: no load was dispatched, and timeCount was reset to exactly 0. The injected binder instance is the one to check, since the alias should resolve to it.